In the SFTP panel, deleting or renaming a symbolic link acts on whatever the link points to instead of on the link itself. Renaming a link to a file renames the target. Deleting a link, whether it sits at the top of the selection or inside a folder being deleted, goes to the target as well. This can remove or move data the user never chose. Rename and delete should treat a symbolic link as a plain entry: the link is renamed or removed, and its target stays where it is with its contents intact.

Right now Rename calls SftpClient.RenameFile on entry.FullName, and Delete sends each entry to DeleteOne with `directory` set to `IsDirectory && !IsSymbolicLink`. So a link counts as a non-directory and ends up in DeleteFile. The trouble is that SftpClient resolves the path through links before it removes or renames, so both calls land on the link's target. A link to a folder is worse: DeleteFile on the resolved folder either fails or does something unexpected. The recursive walk inside DeleteOne has the same flaw for links found under a folder being deleted.

I could resolve the parent folder myself and rebuild the path. But the public API resolves the whole path anyway, and I can't prove that avoids following the final component. What I need is to send the raw SFTP remove and rename requests with the path as given. The session object sits in SftpClient's private `_sftpSession` field, and its RequestRemove and RequestRename methods do exactly that. I'll reach them through reflection in one small helper, OnLinkItself, and pass DoNotWrapExceptions so callers still see the real SSH exceptions and not a TargetInvocationException. This depends on internals, so the helper's doc comment should say why it exists. DeleteOne will take separate `directory` and `link` flags, and a link returns early before any listing. Both call sites then pass the raw IsDirectory and IsSymbolicLink values.

A test against a real sshd should build a target folder holding a file, plus a directory link nested inside a folder being deleted, a top-level directory link, and a file link that gets renamed and then deleted. After the delete only the target folder should be left, its file should read unchanged, and op.Count should match the three top-level entries.